The boot test reaches into GUIManager widget fields to check that the game lands on Home with the right top bar. It should instead check what the booted game actually displays, meaning the section and the top bar's name, level, gold and money as text. That way it verifies the visible result rather than internal fields.

Right now the boot test asserts that GUIManager.CurrentSection.Section is SECTION.Home, then pulls GUIManager.Me.TopWidget and compares lblClientName, lblClientLevel, lblGold and lblMoney one by one. That couples the test to widget internals. I want it to assert on the screen text that Game.Boot leaves behind in Game.BootScreen, which starts with "section: Home" and lists the top container's labels. The client name carries a number after "Commander", so I match it with a regex that uses \d+ and pass the screen text as the failure message, so a mismatch shows exactly what was rendered.

Game.BootScreen has to exist and use this exact format: the "[GUITopContainer]" prefix, "label: value" pairs, " | " separators. I still need to confirm that in the Game helper. With no using for System.Text.RegularExpressions I fully qualify the Regex. The playerprefs.txt persistence check stays as it is.